The speed-drift analysis in PingTimeDriftAnalysisModule.Analyze is hard to read and review because its locals carry numbered names that say nothing about what they hold: the start and end window offsets, the sample-count check, the slope, each sample's distance from the line, and the two game-speed estimates. Anyone checking why a player was or wasn't flagged has to trace the arithmetic by hand. The locals should say what they mean, and the detection results must stay exactly as they are. The placement and ordinal code in CheatScoreCategory has the same problem and should get the same treatment.

Analyze walks the ping history and, for each sample, takes the sender's clock minus the receive time as an offset. Samples received in the start window, from time minus analysisPeriod to that plus averagingPeriod, count toward NumStartSamples and keep the largest offset with its receive time. The `continue` stops such a sample from also counting in the end window. Samples from time minus averagingPeriod up to time count toward NumEndSamples and keep the smallest offset. If both counts are strictly greater than minSamplesPerAverage, the method records a line between those two points and computes its slope. It then finds the largest and smallest distance from that line among samples received between the line's start and end times, and turns the spread into a minimum and maximum game-speed percentage. Only the minimum is compared with detectionMarginPercentage plus 100 to set HasSuspectedSpeedhack.

None of that logic is wrong. The trouble is that the locals are named num through num8, so the comments describe "the largest offset" and "the least rate" while the code says num and num7. It is easy to mix up num and num2 or num7 and num8, which are exactly the pairs the detection depends on. I'll name them for their role: offset for each sample, maxStartOffset and minEndOffset for the window extremes, hasEnoughSamples for the count check, slope, offsetFromLine, and minGameSpeedPercent and maxGameSpeedPercent. The last two match the SpeedhackDetectedGameSpeedPercentMin and Max fields they feed.

The code invites more than renaming. The two back-to-back `if (num4)` blocks could be merged, and the window scan, the line fit and the percent calculation could each be pulled into a helper. I'm deliberately not doing that here. A rename keeps the structure and the existing comments where they are, so a reviewer can confirm there is no behavior change just by seeing that every reference was swapped one-for-one. Restructuring can come later, on top of readable names.

The risk in a rename is a new name colliding with or shadowing something already in scope. The method already uses lineStartTime, lineEndTime, result, time, inputs and pingHistory, and my names don't clash with those. I should still check that the class has no field named offset or slope that a bare reference could have meant. The float.MinValue and float.MaxValue seeds, the strict greater-than on sample counts, the inclusive window bounds and the fallback that resets both line offsets to 0 all stay as they are. The reset covers the case where MaxOffsetFromLine is still at float.MinValue after the scan.

The same cleanup belongs in CheatScoreCategory. In GetPlacementOfValue, the counter of equal values after index i becomes tiedCount. The ordinal helper's two remainders become lastDigit and lastTwoDigits, which makes the 11/12/13 exceptions read naturally. The three placement strings in the report writer become hitsPlacement, medianPlacement and totalPlacement. Those are also pure renames, and the text they produce, such as "Tied 1st-3rd", stays the same.

A test should pin behavior, not names. Feeding Analyze a synthetic history where the sender drifts one second over ten should give a minimum percent of about 110, as the comment says. It should also check that HasSuspectedSpeedhack follows the margin. Too few samples in either window should leave HasLineOfFit false and the percentages at their defaults. For CheatScoreCategory, placements like 1, 2, 3, 11, 12, 13, 21 and 111 should give the expected suffixes, and a three-way tie at the top of ten values should read "Tied 1st-3rd".